The downloader's speed-progress event is misspelled as "SpeekChange", and every subscriber has to use the typo. It should be exposed as SpeedChange, and the setup form that subscribes to it should follow suit. The setup form also has misleading names: one shared error handler and one shared init-display delegate are named as if they belong only to the main download, and the framework progress method is called "ChangeFromProcess". All of this should read correctly. Download progress, size display and error messages must keep working exactly as they do now.

The setup form runs three downloads: the main package (downmain), the .NET framework (downframe) and VSTO (downvsto). For each one it adds a task, hooks Completed, TaskMag.TaskInitialized, TaskMag.TaskError and the speed event, then calls Start. The speed handlers read TaskList[0] and turn DownloadSize over Size into a percentage. The init handlers format FileSize in megabytes with "F2" and marshal the text to the UI thread through a delegate.

The main problem is the event name SpeekChange on the Download class. I'm renaming it to SpeedChange there, so every subscription in this form has to switch to the new name. Renaming the handlers to DownMain_SpeedChange, DownFrame_SpeedChange and DownVsto_SpeedChange keeps them matching the event they handle. While I'm in this file I also want to fix the names that mislead. DownMain_TaskError is attached to all three TaskMag.TaskError events, so TaskMag_TaskError describes it better. MainInitCallBack is used by MainInitShow, FrameInitShow and VstoInitShow, so I'm calling it InitShowCallBack. ChangeFromProcess is the framework's progress updater and becomes ChangeFrameProcess. The ProcessCallBack parameter named "per" actually carries the speed, so it becomes "speed" to match the methods it wraps.

I could keep the old event name as a forwarding alias for compatibility, but that just keeps the typo alive. This is an installer with the downloader in the same solution, so a clean rename is simpler. ChangeFrameProcess is public, though, so anything outside this form that calls ChangeFromProcess has to be updated too. I still need to search the project for that. Renaming a private delegate and private handlers cannot break anything outside this class.

I'm also dropping redundant float casts. In the init handlers, FileSize divided by 1024f already promotes to float, so the explicit cast adds nothing. In the speed handlers, DownloadSize is cast to float, so dividing by task.Size is already float division. The cast on the divisor can go, but the one on the numerator has to stay: without it, two integral sizes would do integer division and the percentage would drop to 0 until completion. I expect FileSize and Size are integral (probably long), but I need to check their declared types. If one were double, the result type would change. The formatted "F2" string and the int percentage would most likely come out the same, but I want to confirm rather than assume.

Nothing about the logic should change. Events are wired in the same order, Start is still called last, the error message box text is unchanged, and the completion handlers still call the progress methods with (0, 100). In the framework path, the completion handler and the speed handler both go through ChangeFrameProcess instead of ChangeFromProcess. The InvokeRequired/Invoke pattern and the IsDisposed guard stay as they are.

For verification, the first check is that the whole solution builds, since a missed rename of SpeekChange or ChangeFromProcess anywhere will fail compilation. Beyond that, a test or manual run should confirm three things. SpeedChange fires and the progress value rises from 0 to 100 for each of the three downloads. The size label shows the same megabyte string as before for a known file size, such as one exactly 1 MB formatting as "1.00MB". A forced download failure still shows the error dialog through the shared handler for main, framework and VSTO alike.